When the cursor snaps to a new point, the snap marker is drawn at the previous snap position with the previous snap type instead of the current one. The marker should appear where the cursor has actually snapped, so users can trust what they see while picking points.

In this mouse-move handling, the code saves m_snapType and m_snapdot into lastsnaptype and lastsnapdot before the snap is recomputed. It also captures the font, colour and draw flag (f, c, b) before ResetParam. After the new snap is found, it calls CommCls.DrawSnapedInfo with lastsnapdot and lastsnaptype, gated on m_drawsnapinfo and lastsnaptype > 0. So the marker lands on the old snap. If there was no prior snap, nothing is drawn even though a snap now exists. The saved values are still needed to decide whether the snap changed, so I keep them for that purpose only.

The fix is to draw with m_snapdot and m_snapType. The condition should be b && m_snapType > 0, because b is the flag captured before ResetParam, which probably clears m_drawsnapinfo. I also correct the comment to say the new marker is drawn. A test should move the cursor between two snap targets and check that the marker follows the current one. It should also check that losing the snap, where m_snapType is 0, draws no marker.